When a star spawned later reaches the slider end before one spawned earlier, the earlier star stops heading toward the slider end or goes the wrong way. Every star still in flight should keep moving toward the slider end, whatever order they arrive in.

The removal branch in Star_Manager drops an arrived star by calling Remove(list[i]) on starTransform, secondPath and posList. Remove deletes the first element equal to the given value, not the element at index i. For starTransform the Transforms are distinct, so the right entry goes. secondPath and posList probably hold values such as flags or positions, though, so an equal value can sit at a lower index. When star i is not the first one, the wrong entries can be removed from those two lists, leaving them out of step with starTransform. The earlier star then reads another star's path data and stops approaching the slider end. Calling RemoveAt(i) on all three lists keeps them aligned by index. The existing comment about continue skipping the next star for one frame still holds.

The test spawns two stars and forces the second one to arrive while the first is still in flight. It waits until the score rises, then checks over one more frame that the earlier star's distance to SliderEnd keeps shrinking.